The method that splits an 8-bit indexed image into GIF tiles and zips them has misleading local names. `localdir` holds the full path of the chosen source file, not a directory. The zip entry is called `ze2`, which suggests there is a first entry somewhere. Anyone reading or changing this packaging code has to work out what each variable really is.

Rename these locals so the names say what they hold. The tiles, their names, the package contents and the checksums must come out exactly as they do now. This is one step in a wider clean-up of unclear local names across the project.

The method takes `openB.FileName` and stores it in `localdir`. It uses that value in four places: to load the Bitmap, to build the package path with `Path.ChangeExtension(..., FileExtension)`, to find the parent directory for each temporary tile GIF, and to get the base file name for that GIF. Every one of these uses treats the value as a file path, so `localdir` is wrong. I am renaming it `sourceFile`, because that is what it is and it reads well inside `Directory.GetParent(sourceFile)`.

The per-tile `ZipEntry` is named `ze2`, but there is no `ze1` anywhere. I am renaming it `entry`, since there is one per loop iteration and it is then passed to `package.PutNextEntry`. The other names, `name`, `ffile`, `fs`, `crc`, `package` and the `i`/`j` indices, are clear enough, or are already explained by the nearby comments about column_line order. I will leave them alone so the change stays small.

Both variables are locals in a single method, so nothing outside it changes, and the compiler catches any rename I miss. I still have to check that neither new name clashes with another local or field in scope. In particular, the method must have no other `entry` in the loop body. The runtime behaviour stays the same: the entry name is `i+"_"+j+".gif"`, the Crc32 is reset per tile, the temp file is written and deleted, and compression stays at level 6. A test that is worth keeping would split a known small 8bpp image and compare the package's entry names and CRCs before and after the rename. It should also check that no temporary tile GIFs are left beside the source.